Several comments in the RFC1006 connection base class no longer describe what the code does, and they mislead anyone reading or maintaining it. They name members and types that the code does not use. They describe ResetConnectionState as disconnecting, though it only stops reconnection. They claim that the error handler keeps an IP address, and they warn about event routing that the wiring does not show. Please bring these comments in line with the actual behaviour and names in the code, without changing runtime behaviour, so that the documentation can be trusted again.

This class has no functional fault. The problem is that its comments have drifted from the code. Each comment needs to be checked against the lines it sits next to.

The constructor summary says InitializeTransport sets up "the component" handed to NetworkConnection. The field that is used elsewhere is _AGL_DataReceiver. The connection that is attached to the ConnectionManager is _Connection. I will call the object the data receiver and name the connection type Rfc1006Connection.

A block in the constructor claims that the transmit indication goes to the error handler and the receive indication goes to the connected handler. The subscriptions are plain: OnConnError goes to HandleConnectionError and OnConnected goes to HandleConnected. The comment explains nothing that the wiring does not already say, and it suggests a coupling that the code does not show. Removing it is better than rewording it.

In HandleConnectAborted, the comment says that the last message and the IP address are kept. The body stores ErrorMessage into _ErrMessage and ErrorNumber into _ErrorCode, so "error code" is the correct term. HandleDisconnected says that it discards state "the same way as for ConnectionOk". Yet HandleConnectionOk is subscribed to OnJobsInvalidated, so the accurate statement is "the same way as when the connection's jobs are invalidated".

The RetryResult summary refers to HandleResult. The retry probably goes through PLCMessageReceived, and I will confirm that against its body before I rename the reference. The summary of ResetConnectionState says that it disconnects from the remote site. The method marks _AGL_DataReceiver.Connected as false and then calls _Connection.StopReconnection. So I will describe it as stopping reconnection, and I will adjust the inline comment to say the same. In Receive, the comment names TrackOperation, but the call is CheckFunctionResult with the timeout.

I could rename the methods so that the old comments become true, for example by giving HandleConnectionOk a name that matches the jobs-invalidated event. That would change names other code may depend on and would widen the change. Correcting the text keeps it confined to documentation. The Simotion counterpart has the same kind of drift in its constructor summary, in the job-result requeue comment and in the MLFB decoding comment, so it should be fixed alongside this class. Other AGLink classes probably carry similar wording and still need a look.

Every change here is to comments or to the XML doc. Behaviour does not change, so no new test can pin anything down. The build, including XML documentation generation, must still succeed, and any existing tests should pass unchanged.